The nested runnable class that `updatePropertyAsync` in `AStatisticValue` hands to the executor has an opaque, numbered name that says nothing about its job. Stack traces, profiler output and code navigation become hard to follow. It should carry a name that describes its purpose.

Right now `updatePropertyAsync` calls `Executor.exec` with a new `Runnable__1`. That is a public nested class inside `AStatisticValue`. It holds a back-reference to the outer instance and runs the property update off the calling thread. The name `Runnable__1` is a meaningless counter, and the reason for that naming is unclear. When the class shows up in a thread dump or a search, nobody can tell what it does without opening it. I'll rename it to `UpdatePropertyRunnable` so the name matches the method that creates it. The class body, its field `This_xx_AStatisticValue_0` and its constructor logic stay the same; only the type and constructor names change.

The class is public and nested, so other code could refer to `AStatisticValue.Runnable__1` directly. Subclasses might instantiate it, or something might match on its type name. I still need to search the project for such references. I'm keeping this a pure rename and leaving the odd field name alone to keep the change small. No new test is needed beyond a build and a check that calling `updatePropertyAsync` still schedules the update.